The form screens, the filter log one among them, still build on the older Crosslight FormFragment. The app is moving to the AppCompat (v7) Crosslight fragments, so these screens should run on that base too, keeping their presenter setup and their action bar up button.

FilterLogFragment derives from an unqualified FormFragment of FilterLogViewModel. It sets up its presenter in the constructor and overrides ShowActionBarUpButton as protected. I want it on Intersoft.Crosslight.Android.v7.FormFragment, like the other form fragments I'm moving. I'm writing the full namespace in the base type rather than swapping a using directive. The file probably still needs the older namespace for other types, and an unqualified name could bind to the wrong FormFragment or become ambiguous.

The v7 base probably declares ShowActionBarUpButton with different accessibility, so the override has to become protected internal to compile. The getter's logic stays the same. AddNewHardwareFragment and SyncInfoTimeFragment need the same accessibility change. The other fragments only need their base type changed. The project must build cleanly. A check should confirm that the filter log screen still opens through its presenter and still shows the up button in the toolbar.